The theater visitor script does not fit the project's current logging and sound calls. Its unknown-fruit-rarity message reaches `Debug` through an explicit global-namespace qualifier, and it wraps the get-fruit sound playback in a hand-built nullable before storing it. I want it to build cleanly against the APIs as they are now, with the same behaviour. The log still fires, the common fruit is still shown, and the stored playback can still be stopped.

Today, the default branch of the fruit-rarity switch does three things. It logs "VisitorMain BearFruit: unknown fruit rarity." through `global::Debug.Log`, plays BEAR_FRUIT, and falls back to `FruitMain.FRUIT_TYPE.TYPE_CMN`. The hit handler shows the hit effect and plays GET_FRUIT through `PlaySE(label, 5, true)`. It stores the result in `m_playSeCtrl` by constructing `new CriAtomExPlayback?(...)`, so that `ExecVisitorAction` can stop the sound later. The `global::` prefix forces lookup of a top-level `Debug` type rather than the ordinary one. The explicit nullable construction only compiles if that `PlaySE` overload returns a plain `CriAtomExPlayback`. I'd rather not pin either assumption.

I'll write plain `Debug.Log` and assign the `PlaySE` result straight to `m_playSeCtrl`. C# converts a plain value to the nullable field on its own, and it also accepts the value as-is if the overload already returns a nullable. Adding a global `Debug` shim or an explicit cast would keep the fragile coupling instead. I still need to check that no other `Debug` type in scope shadows the usual one. I also need to check that `ExecVisitorAction`'s null check on `m_playSeCtrl` still means "nothing playing". A test should pin that an unknown rarity still logs and yields TYPE_CMN, and that a hit stores a playback which is later stopped.